On the shift type form, the ShiftTimeType field shows the Arabic name caption, so the screen has two fields with the same label. Users cannot tell which is which. The field should carry its own "Shift Time Type" caption from the shifts resources, in every culture.

Right now ShiftTimeType on the shift type model has a Display attribute that points at ShiftsRes with Name "Arabic_NameLabel". A doc comment above it even says it reuses the Arabic name caption on purpose. As a result, any view or label helper that reads the Display metadata shows the Arabic name text for this integer field. The fix is to point the Display attribute at a dedicated ShiftTimeTypeLabel entry in ShiftsRes and to drop the comment, since it would be wrong afterwards. I could hardcode a Name string instead, but that would lose localization and break the ResourceType pattern the rest of the model uses.

The resource entry has to exist with text in the neutral resource file, or the lookup fails. A test should check that the label resolved for ShiftTimeType is "Shift Time Type". It should also check that every ShiftsRes string is non-empty under both the invariant and ar-SA cultures.